Several application use cases are hard to read because of sloppy naming and clumsy constructs. Examples include a misspelled report use case class name, a hashing helper whose name hides what it does, and hard-coded fee concept strings. The student-creation use case has the same problems. Clean these up without changing behavior, so the code is easier to follow and maintain.

In the student-creation use case, ExecuteAsync puts DateTime.Now into a local `now` that is only used once, to build the yyMMdd prefix. The previous enrollment number goes into `lastEnrollment`, which reads like an entity even though it is the number string that gets StartsWith and a span parse at position 6, length 4. I'll drop `now` and call DateTime.Now.ToString("yyMMdd") inline. I'll rename the variable to `lastEnrollmentNumber` so it matches GetLastEnrollmentNumberForTodayAsync. The first relation is fetched through the fully qualified static System.Linq.Enumerable.FirstOrDefault call, and I'll switch it to the ordinary extension-method form on student.StudentRelations. That form only compiles if System.Linq is in scope for this file, through a using or implicit usings, so that still needs a look.

The existing comments about restarting the counter, the four-digit parse and mirroring only the first relation stay as they are. The numbering logic itself stays the same, so the produced numbers should not change. The same pass covers other files: renaming GetMonthlyPaymentsReporUseCase along with its DI registration, renaming ProcessToken to HashToken and updating the doc comment that refers to it, and using FeeConceptCode constants in place of string literals and ToString(). A test should pin down that the enrollment number still increments within a day and restarts at 1 on a new prefix.